Two defects in the BPMN process model. Clearing a model resets every BPMN collection except messages and rules, so stale messages and rules carry over into whatever gets loaded or built next. Collecting a diagram object's children without recursion returns an empty list, when callers expect the direct children. Both should behave as their names say, because code relying on them gets incomplete or leftover data.

Right now Clear() clears the base tree and then each BPMN collection one after another, down to BPMN_CoMaps, BPMN_OutputSets and BPMN_InputSets, but it never touches BPMN_Messages or BPMN_Rules. The summary comment even documents that gap as though it were intended. I'll add clears for those two collections at the end of the sequence and take the exception out of the comment. MetricsSettings is still left alone, and the comment keeps saying so. I should probably check that nothing depends on messages or rules outliving a Clear, for example a reload path that fills them in before calling Clear.

CollectBPDChildren returns early when parent is null, but otherwise it wraps its whole loop in if (bRecurse), so passing false adds nothing at all. That is a pointless mode. The fix is to always add each direct child of parent.VisualObjects and recurse only when bRecurse is true. Each child then still comes just before its own descendants, and with recursion off only the first level is collected. Children that are not BPD_Base become null when cast, and the null check at the top already handles that. Tests should check that Clear empties messages and rules, that the non-recursive call returns exactly the direct children in order, and that the recursive output is the same as before.